The profile analysis header takes its local-time conversion for the heat start and end displays from the model layer. The conversion should come from the UI's own helper, so the displays show the header's UTC times in local time. That keeps display formatting in the UI project.

Right now the header setup converts HeatSheetHeader.UtcStartTime and UtcEndTime with Burners.Model.Util.ToLocalTime before assigning them to dplyStartTime and dplyEndTime. The comment says the header times are UTC and have to be converted to match the displays' Local kind. That conversion is a presentation concern, so I want it to go through Burners.UI.Util.ToLocalTime. I'm keeping the fully qualified name instead of adding a using. A bare Util could be ambiguous between the two namespaces, and the explicit prefix makes it clear which helper the call uses.

I still need to confirm that Burners.UI.Util.ToLocalTime exists and takes the same DateTime argument. I also need to confirm it treats the input as UTC and returns a Local-kind value. If it assumed Unspecified input, the displays would be off by the zone offset. A test should give a UTC header and check that both displays show the matching local times with Local kind.